The registry lookup helpers in the UI utility class open registry keys and never release them. These are the helpers that read member IDs for derivative, cash, BSE, NSE, MCX, MCX-SX and NCDEX, plus the SEBI registration number. Each call leaves handles open until the garbage collector happens to finalize them, and the UI calls these helpers repeatedly. The helpers should release every registry key they open before returning. The values they return must stay exactly as they are today.

Each getter opens at least two RegistryKey objects. One is a key specific to its exchange or segment, such as derivativeRegKey, cashRegKey, bseRegKey, nseRegKey or Regkey. The other is inhRegKey, from which the value is read with GetValue(...).ToString() and then returned. Neither key is ever closed. Registry handles are unmanaged resources, so until finalization they accumulate and can hold locks. That matters for helpers the UI calls often.

The smallest fix is to call Close() on both keys just before each return. The MCX, MCX-SX and NCDEX getters appear to reuse a local named nseRegKey, so in those methods I close nseRegKey. That name needs checking against each method body before I rely on it. Wrapping the keys in using blocks would handle exceptions better. It would also mean restructuring every method, and since these methods only get as far as return on the normal path, explicit Close calls fit their current shape with the least disturbance.

There is an edge case I am not fixing here. If OpenSubKey returns null, or GetValue returns null, the existing code probably throws before it reaches the Close calls, and calling Close on a null reference would throw too. I should confirm how each method obtains inhRegKey and that it is non-null on the path that reaches return. Returned strings must not change. A test should read each ID from a seeded registry key and assert the same value as before. It should also call each getter many times in a loop and check that nothing fails and the values stay correct.